Structure footprints can't carry trigger tiles today. A footprint grid only says which tiles a structure fills. There is no way to mark individual cells as triggers that other code can look up by world tile. Structures whose data has no footprint also end up with nothing usable. I want three things. Footprint data should be able to tag cells with a trigger ID, and those cells should not count as placed tiles. Code should be able to ask which trigger ID sits on a given world tile. Structures with no footprint should get a sensible one from their pixel size. Callers also need to know whether a structure hangs from the ceiling and whether it can accept an item.

Today the static prefab keeps its footprint in _tileData, a rows-by-columns int grid. IsTileOccupied, StartTileX/StartTileY, TileWidth/TileHeight and Flipped work out which world tiles it covers. Every entry is treated as part of the footprint. Nothing lets a cell mean "this is a trigger with ID n", so a negative value written into the data would probably be handled as an ordinary tile value. The class also has no answer for a structure whose data has no footprint at all.

My plan is to use negative entries as the marker: a cell of -n means trigger n. Right after the tile data is loaded, a caching pass walks the grid, records n under the cell's local (col, row), and writes 0 back so the rest of the footprint code sees a plain free cell. I prefer this to a separate trigger layer in the data format. It keeps one grid per structure, the data stays easy to edit, and nothing downstream that reads _tileData has to change. The pass clones the grid before zeroing it. The array probably comes from shared structure data, and mutating it in place would strip the triggers from every other instance built from the same definition. The pass also zeroes what it reads, so it has to run exactly once per fresh tile data, and it has to run before anything else reads the footprint.

The lookup takes world tile coordinates. It returns 0 straight away when IsTileOccupied says the tile isn't part of the structure. Otherwise it converts to a local column, and two details matter here. The map wraps horizontally, so when Map is set the column offset goes through MathUtils.LoopInt with WORLD_GEN_WIDTH. A structure straddling the seam would otherwise give a negative or oversized column. Flipped structures mirror horizontally, so the column becomes TileWidth - 1 - col before the dictionary lookup. Rows need neither adjustment. A missing key means no trigger and returns 0. That is why 0 cannot be a trigger ID and why negation is a clean encoding.

For structures with no footprint I will build an all-zero grid sized from the pixel dimensions. It takes the ceiling of width and of height divided by EnumUtils.TILE_SIZE, with a floor of 1 in each direction, so a sprite smaller than a tile still occupies one cell. Zero entries match the "free cell" meaning the trigger pass already leaves behind.

Two small additions go along with this: a read-only AttachedToCeiling over the existing _attachedToCeiling field, next to RequiresFloor, and a settable CanAcceptItem flag next to the other capability flags. Both are for other code that places structures or hands items to them. I am also dropping _printingPlayer. Print sets it and the update clears it when printing finishes, but nothing in this class reads it. It is protected, though, so before removing it I need to check that no subclass uses it. The _printing flag and the print timer stay as they are.

A test should build a footprint with a few negative cells and run the caching pass. It should check that those cells come back as 0 in the footprint and that the trigger lookup returns the positive ID at the matching world tile. It should also check that a flipped instance mirrors the column and that a structure crossing the wrap seam resolves correctly. Occupied tiles with no trigger should return 0, and so should tiles outside the footprint. Running the pass for a second instance built from the same source data should still find its triggers, which proves the source grid was not mutated. For the auto-generated footprint, sizes that are exact multiples, fractional sizes and zero sizes should give the expected row and column counts.